When the regulatory-messages screen starts and either translating the target message or running the regulatory-messages action throws, the exception escapes an async void method. Anyone awaiting the view-model's appearance never learns of it. The failure should reach that awaiting caller instead of being lost or crashing the app.

ViewStart is an async void override. It calls base.ViewStart, asks RegMessageHelper.TranslateTargetPo for a target message, and awaits _regulatoryMessagesAction.Execute when the message is not null. The rest of the method, including the back-stack logic the trailing comment describes, comes after that. Because the method is async void, an exception from the translation or from Execute has no task to land on. It probably goes to the synchronization context and may bring the app down. Meanwhile whoever awaits _viewModelAppearedTaskSource hangs. I don't want to change the override's signature, since the base class dictates it. So I wrap the translation and the execution in a try/catch and pass the exception to _viewModelAppearedTaskSource with TrySetException. TrySetException won't throw if the source is already completed, and the null-conditional covers the case where the source is null.

After a failure I return early. That skips the code that follows, because continuing after a broken message flow makes no sense. This needs a `using System;` for Exception. A test should make Execute, or the translation, throw and check that the appeared task faults with that exact exception. It should also confirm that the normal path and the null-message path still behave as before.